The sample-storing loop in the sensor stats code builds its table name twice: once as a bare name `stable` that gets the prefix added inside the insert string, and again as a prefixed `table`. This duplication is confusing and easy to get out of sync. The loop should build the prefixed table name once and use it for every insert. Behaviour must not change.

Inside the loop over sample indexes, the code reads `Database.Instance.tableAtIndex(i)` into `stable`. It then writes the `_id` row by concatenating `databasePrefix + stable + "_id ..."`. After queueing that command, it calls `tableAtIndex(i)` a second time and prefixes the result to get `table`, which the per-item inserts below probably use. Two names for the same prefixed table invite a bug if someone changes the prefix in only one place. The disk-activity stats code has the same pattern with `tableItemIndex` and `tableItemPrefix`, so I'm tidying that loop the same way.

My plan is to compute `table` once, with the prefix, before the `_id` insert, and use it both there and in the item loop. I'm not adding a helper on `Database`. Each loop only needs one local, and keeping it local keeps the change small. The SQL strings that result must stay byte-for-byte the same, so a test should check that the `_id` table and the per-item table names are unchanged for each index.